The VISCA camera drivers are tied to WPF through their base class, and their command and inquiry names differ from file to file. The serial VISCA driver should build against a UI-free, interface-based camera layer with one set of names, behaving exactly as before.

The serial driver's InitCameras sends the set-address broadcast with address 8. Because broadcast is on, the numCams bounds check is skipped and the header becomes 0x88. It refers to that command as ViscaCommands.CAM_SETADDRESS, a name that does not fit the shared naming now used across the commands and inquiries. The set-address member becomes CamSetAddressB, which matches the broadcast string of the same name in VISCAUTIL. The address 8 and the broadcast flag stay as they are, so the bytes on the wire should not change.

setPower currently hides any base member of the same name instead of overriding it. Calls made through the base type or the camera interface could therefore miss the raised 20000 ms read timeout. I am marking it override, so I still need to confirm that ViscaCameras declares setPower as virtual or abstract with the same signature. A test should check that setPower, called through the base type, reaches this implementation, and that the set-address broadcast still writes a 0x88 header.